When a dance starts and when the camera comes back on, the animal script looks up the Camera component again on the camera it already holds. The code should switch the camera off and on directly, with exactly the same visible timing and sound.

At the start of a dance the script turns off oynatmalight, disables the camera through cmr.GetComponent<Camera>(), queues clip "0" with CrossFadeQueued, and calls Invoke("cameraac", 0.5f). cameraac then plays sesler[7] at 0.7 volume and re-enables the camera the same way. Since cmr.enabled compiles as a replacement, cmr is already a Behaviour. Probably it is declared as a Camera, in which case GetComponent<Camera>() only hands back the same object, so the lookup is extra work and noise at both sites.

The risky case is if cmr is some other Behaviour type that sits beside a separate Camera on the same GameObject. Then cmr.enabled would toggle the wrong component and the screen would never go dark. So I need to check the field's declaration and what is assigned to it in the Inspector before relying on this. Only these two call sites touch the camera's enabled state here. A test should check that the camera is disabled right after the dance starts. It should also check that after 0.5 s cameraac has re-enabled it and played the sound.